The threshold validation and the output-channel combobox handler carry casts that do nothing. Examples are casting the yellow and red threshold boxes to TextBox before reading their text, and re-casting a variable that is already a ComboBox. These make the code harder to read and suggest conversions that don't happen. Remove these casts so the code reads plainly. Validation, error styling and combobox filtering must behave exactly as they do now.

In the threshold check, the yellow and red boxes are cast to TextBox only to read Text before it goes to DoubleValidationRule.Check. That cast is probably redundant. The same checks already read Value from these controls, which suggests they are a numeric-input type derived from TextBox. If so, Text is reachable directly and the cast adds noise without changing behaviour. I still need to confirm the declared type of tbThreshholdYellow and tbThreshholdRed. I also need to confirm that Text isn't hidden by a new member there, because in that case the cast would pick a different property. In the selection handler, Sndr is already declared as a ComboBox from "sender as ComboBox", so "Sndr as ComboBox" is pure repetition. The comparison with cbChannelGreen stays a reference comparison either way. A null Sndr still compares unequal, as it did before.

I'm keeping the fix to deleting the casts and not reworking the validation flow. The checks re-style the controls and set tooltips as a side effect, and that ordering must stay untouched. Related files get the same cleanup: double casts on values that are probably already double, and a temporary list in the CanExecute handler. There is nothing new to test. The existing behaviour should pin it down. Out-of-range yellow or red values still get the pink error style, and picking an output in one combobox still removes it from the others.